When Folder Master is registered and its operation buttons come on, the Undo button also becomes enabled, even when no commands have been run and there is nothing to undo. Undo should stay disabled until there is something to undo.

Right now `EnableOperations` walks `buttonMove`, `buttonCopy`, `buttonDelete`, `buttonUndo` and `buttonTransfer` and sets each one's Enabled to `BEnable`. So enabling the app switches Undo on no matter what. The only place that knows whether Undo makes sense is `OnExecuteCmds`, which sets `buttonUndo.Enabled = BDo && CCmds > 0`. It writes that straight to the button and keeps no record of it, so any later bulk enable overwrites it. I'll store that result in a new field, `MBCanUndo`, and have `EnableOperations` set Undo to `BEnable && MBCanUndo`. Dropping Undo from the loop alone isn't enough, because disabling operations must still turn Undo off. The formula keeps that case, and it also keeps Undo available after real work when operations are re-enabled.

In the registration test, after checking that every operation starts disabled, I'll call `W.App.EnableApp`. Then I'll assert that `buttonMove` is enabled and `buttonUndo` stays disabled. I'll also replace the test's direct registry key deletion with the harness's reset-settings helper.